The Chain Heal ultimate has no battle test. Nothing checks that a dwarf carrying an Oakenrod actually casts Chain Heal in a real fight, or that the heal reaches hurt allies. A regression here would go unnoticed. I want an end-to-end battle test that fails if the heal is never cast or heals nobody.

The battle tests already drive full fights with NewClan, Train, GoToWar and Until, so I'll follow that pattern. I add a third dwarf cloned from the first at Position 2 so the chain has several allies to hop between. I strip the healer's mainhand, shield and offhand, then give it an Oakenrod, which should give it the "Chain Heal" ultimate. I train for 50 and set the orcs' Stamina to 1000000 so the fight runs long enough for allies to get hurt and for the ultimate to charge. I find the caster by isPlayer and dwarfStats.ultimate.

The test should pin down two things separately, each with its own failure message. First, a ChainHealBehaviour object appears within 120 seconds, which shows the cast happened. Second, the caster's battleStats.supportHealUltimate goes above zero within 20 more seconds, which shows that healing actually landed. I wait for every clan member to be alive on the battlefield before looking for the caster. The test ends with NoExceptions. Whether clan[1] is the right slot for the healer, and whether an Oakenrod on its own is enough to get Chain Heal, still needs a check against the item data.